The generated Solrodor config classes mark their child element lists inconsistently. FunctionType builds its Group, Coupler and Action child lists as "sequence", while other element types use "optional", "NotUsed" or "RECOMMENDED" for the same kind of list. The usage enumeration is moving to one consistent set of values, and these child lists should all be treated as optional. A Function should be allowed to leave out any of Group, Coupler or Action. Both FunctionType constructors should agree, so an element behaves the same however it is created.

Today both FunctionType constructors create _listGroup1Type, _listCoupler1Type and _listActionType with XmlLib.XmlElementUsage.sequence, a minimum of 1 and a maximum of 1. They then add the three lists to _alElementList in the order Group, Coupler, Action. The related files follow the same pattern with other usage values: FunctionStubType and GroupType use optional, DevicesType uses sequence, the Dali device uses NotUsed, and the coupler device uses RECOMMENDED. All of them are moving to the single xuOptional member, and attributes move to xuOptional and xuRequired. The old member names probably no longer exist after the enum cleanup, so any file still using sequence would fail to compile. That makes this edit necessary as well as tidier.

The fix is to use xuOptional for all three lists in both constructors. The parameterless constructor and the one taking ListElementInfos must stay in step, because each sets up its own lists. I am deliberately not changing anything else. The minOccurs and maxOccurs arguments stay at 1 and 1, as they do for the lists already marked optional elsewhere. The capacity and order of _alElementList stay the same, so code that walks a Function's child lists still sees Group, Coupler, Action. The FunctionTypeAttributeList keeps Name as its only required attribute, now under xuRequired.

Some work remains outside this class. I still need to search the rest of the project for leftover sequence, optional, required, NotUsed or RECOMMENDED references. I also need to check how the library acts on xuOptional compared with sequence during load and validation. A test should load a Function that has only its Name and no Group, Coupler or Action, and confirm it reads and writes back without complaint. A second test should confirm that a Function with all three children keeps them in order, and a third that a missing Name is still rejected.